In the attribute-name selection handler, the local holding the value just picked in cmbName is called oldName, even though it holds the newly selected name used for the dictionary lookup. This misleads anyone reading or changing the handler. The variable should be named for what it actually holds.

When the selection in cmbName changes and loading has finished, the handler reads cmbName.SelectedValue into a local called oldName. It saves channel.channelSets into chset, then replaces channel with the result of FixtureAttributeDictionary.getStaticDictionary().search(oldName), and then sets feature-specific defaults such as DefValue 127 for POSITION. The value read from SelectedValue is the name the user has just chosen, not the previous one. The code works, but the name invites someone to treat it as the previous name, for example to compare it against channel's current name or to restore something from it.

I am renaming it to newName in its declaration and in its one use in search. I am not capturing the real previous name, because nothing in the handler needs it. Behaviour does not change, so there is nothing new for a test to check. It is still worth confirming that selecting a name still loads the matching dictionary attribute and keeps the saved channelSets.